The roadway create-type applets carry needless boilerplate. They declare a Result, assign it from a call and then return it. This file, the distance marker type applet, does that in its two-argument InitView and in DistMarkTypePopupSearch. The goal is tidier code that is easier to read, with no change in behaviour.

In this applet, the InitView overload that takes a distance marker type swaps dmType into CompList under bo_DMType. It then stores the result of InitView(treeNodeID) in a local and returns that local. DistMarkTypePopupSearch does something more wasteful: it sets result to Result.Success, overwrites it right away with the return of CallChildApplet, and returns it. The Success starting value is never seen, so the local only adds noise. The sibling applets for marking type, element type and ROWP have the same pattern, and I am cleaning them all up together so they read alike.

The fix is to return the call's value directly. I'm keeping the existing comments, since they explain the title and popup handling and what DistMarkTypePopupClosed receives. No edge cases apply, because the returned value is the same in every path. Existing tests of the popup search and InitView returning the child's Result should still pass unchanged.